When a scene is unloaded while its async load is still in progress, the unload is silently skipped. Once the load finishes, the scene stays resident even though the loadable reports it as unloaded. An unload requested mid-load should still remove the scene when loading completes.

Right now `OnUnload` only calls `_DoUnloadScene` when `m_asyncOp` is null or already done. If the operation is still running, the call is skipped. `_ClearInternalState` still runs, so we lose track of a scene that goes on to finish loading and stays resident. Instead of dropping the request, I'll defer it. I set `allowSceneActivation` to true on the pending operation, because a load held at activation would otherwise never complete. Then I hook its `completed` event to call `_DoUnloadScene`. Waiting or polling elsewhere would need state that `_ClearInternalState` is about to wipe, so the callback is the simplest option.

`m_allowSceneActivation` currently defaults to false. I'm changing its default to true so that loads activate unless a caller explicitly holds them back. The deferred `_DoUnloadScene` runs after internal state has been cleared. I still need to check that it relies only on the scene name or handle and not on fields that get reset. A test should start a load, unload before it finishes, and assert that the scene is gone after completion. It should also cover a load held with activation disabled.